When a Maildir++ mailbox is loaded into the source tree, some folders never get their own node, or end up under the wrong parent. A nested folder such as ".Old.Drafts" goes missing when a top-level ".Drafts" also exists. Parent parts can match a sibling that merely starts with the same text. A real ".Archive" folder can get mixed up with the inbox's "Archive" entry. Every folder should get exactly one node, placed under the nodes for its dotted parents, so nothing is silently left out of a migration.

The tree builder splits a dotted Maildir++ name into parts and walks down from curParentNode, looking for an existing child whose Name starts with each part. IndexOf(strPartName, ...) == 0 is a prefix test, so "Old" would also match a child named "Older", and "Project" would match "Projects". The first loop also keeps scanning curParentNode's children after tempParent has already descended. Worse, the leaf step checks curParentNode.Nodes.ContainsKey(strRemainingPath) but then adds to tempParent. So when ".Old.Drafts" is processed, the existing top-level "Drafts" makes it look already present, and the nested node is never created. The inbox node is titled "Archive__N__", but as far as I can tell it never gets a Name of its own. Its lookup key is also the bare string "Archive", which is probably why it can collide with a real ".Archive" folder.

I don't want to rewrite the walk. Instead I'll make the part match exact up to the "__" suffix convention by comparing Name + "__" against part + "__". I'll only scan curParentNode while tempParent is still curParentNode, and run the leaf existence check against tempParent, where the node actually goes. For the inbox, I'll use the full "__Inbox__" path as the lookup key and as the node's Name, so it no longer stands for a folder called "Archive". Node titles stay as they are.

The test should create an inbox beside ".Archive", the top-level ".Sent", ".Drafts" and ".Trash", their ".Old.*" twins, and a three-deep ".Projects.Project.Docs". It should then find each node by its Tag and rebuild its path from parent texts. The inbox and ".Archive" must be separate nodes that both read "Archive__0__", and each nested folder must sit under its own parents.